The level-select script is hard to read because several locals have terse or cryptic names such as `go`, `ld`, `dest_go` and `lbs`. One `go` means the drag panel in one method and a child of the level panel in another. Each name should say what the object actually is: the drag panel, a saved level record, the coin sprite that flies to a tapped button, a level button being destroyed, the level button's script. The screen-scale line also carries a cast it does not need. Nothing the player sees or does should change.

`SelectScene` relies on short, generic local names. In `Start`, the drag panel found under "DragPanel" is held in `go`, and each entry of `GameDataManager.GameData.LevelDataList` is held in `ld` while stars are summed into `starList` by `package - 1`. In the purchase path, the instantiated `Spend` prefab is called `dest_go`. That prefab gets the cost text, tweens to the tapped button's position over 0.6 s and then loads "Main". When the level panel is rebuilt, each child is called `go` before it is destroyed, and each new button's `LevelBtnScript` is called `lbs`. None of these is wrong, but a reader has to work out from context what each one holds, and `go` means two different things in two methods.

The fix I want is purely a rename. `go` in `Start` becomes `dragPanel`. `ld` becomes `levelData`, which matches the type `LevelData`. `dest_go` becomes `spendCoin`, because it is the coin-spend sprite and not a destination. The destroyed child becomes `levelButton`, since that panel's children are the level buttons this method creates. `lbs` becomes `levelBtn`, which echoes `LevelBtnScript`. I could also rename the existing field-style names such as `Teach_Click` and `go_level`, or pull the repeated `EventTriggerListener.Get(go)` calls into a single variable. I am leaving those alone so the change stays easy to review and carries no risk of a behavioural slip.

The one non-rename is `ScreenScale = (float)Screen.height / 480.0f`. `Screen.height` is an int and the divisor is a float literal, so C# already promotes the int and does a float division. Removing the cast gives the same value. It would only matter if the literal were an integer, and it is not.

The renames carry a few risks. `levelBtn` is captured by the click lambda passed to `onClick.AddListener`. Because it is declared inside the loop body, each iteration still captures its own instance, exactly as `lbs` did, so `LevelClick` still receives that button's `Package` and `Level`. I need to confirm that none of the new names collides with an existing field or another local in the same scope. A local named `levelData` or `dragPanel` that shadows a field would compile but quietly change what later lines refer to, so I will check the class members first. Every later use of each old name in its method has to be updated too. In the rebuild method that includes the `LevelDataList` lookup comparing `id` to the button's `Level` and the `star >= 0` check that drives `unlock`. I will leave the existing comments as they are. They describe behaviour, such as the 1-based package index and the 0.6 s delay before the scene loads, and none of them names the old variables.

Nothing outside this file should need to change, because all the renamed identifiers are method locals. The `OnOnDrag`, `OnEndDrag` and `OnBeginDrag` handlers and `LevelClick` keep their signatures.

This change has no new behaviour for a test to pin down, so the check is that the existing behaviour is identical. Dragging the panel should still scroll at the same speed, and each drag event should still have exactly one handler. Star totals per package should match the saved data. Tapping an affordable locked level should still play the coin sound, fly the coin with the cost text and load "Main" when it arrives. Rebuilding the panel should clear the old buttons and wire each new one to its own level, with unlocking still following the previous level's saved star value.